Equation priority levels are named inconsistently across the GB50017-2013 equation classes. Some use ordinal names such as Fourth, and others use words like IMPORTANT, STANDARD and TRIVIAL. Every equation should use one clear, uniformly cased set of priority names, so that the relative importance of each equation is obvious and consistent.

This equation builds its result string for Table 8-3 using BP_BetaC and BP_fc. It currently passes EQuationPriority.Fourth on both branches of its if/else. Other equation classes pass a mix of Fourth, IMPORTANT, STANDARD and TRIVIAL. Some of these names are positional and some are descriptive, so readers can't easily tell how they rank against each other. I'm collapsing them into Low, Normal and High. Fourth and TRIVIAL both become Low, STANDARD becomes Normal, and IMPORTANT becomes High.

Merging Fourth and TRIVIAL into Low loses any distinction between them. I should check how report filtering uses the enum's underlying values, and whether anything compares against specific numbers, before I rename the members. In this file both branches need the change so the two paths stay consistent. Every other reference to the old member names across the project also has to move, or the build breaks. A test should check that the Table 8-3 equation reports Low priority on either branch.